The checkout tests build every checkout service by hand, not the way the app registers them. The commission engine and checkout analytics are stubbed out, so no test ever checks that a sale writes commission records. A registration missing from the checkout module would also go unnoticed until the app starts.

The tests should get the checkout services from the module's own registration, with the rest of the app's services wired as the app wires them. The split-tip sale test should also check each technician's commission row: service revenue, commission amount and tip.

Today the fixture builder creates each repository and service itself. It builds EmployeeRepository, TurnEngine, EmployeeDayService, TechnicianFloorService and the others, then assembles CheckoutSessionService, MobileCheckoutImportService and the rest with positional constructor calls and a hand-made CheckoutOptions { Enabled = true }. The header comment says why some pieces are Null<T>: CommissionEngine and CheckoutAnalytics were waiting on the app's registration, and TechnicianDaySyncService was not in the build. Those reasons no longer hold, yet commission rows are still never produced or asserted. The hand wiring also copies the container's job. It can drift from what CheckoutModule.AddCheckoutModule really registers and still pass.

I could keep the manual construction and just swap in the real CommissionEngine and analytics. That would still test a graph nobody ships. Instead I'll build a ServiceCollection that registers the non-module services as App.xaml.cs does, call AddCheckoutModule on it, and resolve what the tests use through GetRequiredService. If the module forgets a registration or takes a dependency the app doesn't provide, resolution fails here. The Salon record then holds the interfaces (ICheckoutSessionService, ICheckoutTicketAdapter, IRefundEngine and so on) rather than concrete types. DualTicketViewModel is still resolved as a concrete type, so the module must register it that way. Options should come from configuration, so I register an in-memory IConfiguration with Checkout:Enabled set to true. I'm assuming the module binds CheckoutOptions from that key; that is worth confirming when I run it.

Some doubles stay. TechnicianDaySyncService's QueuePublish starts a 1.2 s debounced publish on a pool thread, and that publish would read the day board after the test has torn it down. So I register a Null<ITechnicianDaySyncService> after AddCheckoutModule, and the last registration wins at resolution. IAppointmentService and ITimeClockService are not the module's; EmployeeDayService takes them, but a walk-in sale never calls them, so they remain Null. IPayrollLaborService, previously Null, now gets the real PayrollLaborService as the app registers it. That means its own dependencies must resolve too.

The provider now owns singletons it constructs, so Salon keeps the ServiceProvider and disposes it before TestDb. The DbContext and gate are registered as existing instances. The container shouldn't dispose those, and the test database is still torn down by TestDb as before. Disposing the provider first keeps any service from outliving the database it was built on.

For the new assertion, Amy gets CommissionPercent = 40 in the seed and Brian keeps none. In the split sale each technician carries 20 of service revenue and a 5 tip. So the CheckoutCommissions rows, ordered by EmployeeId, should be Amy at (20, 8, 5) and Brian at (20, 0, 5). That pins the percentage math, the zero-commission case for a technician without a rate, and the tip carried onto the commission row. Together with the existing Tips check, it shows both records agree. The other tests should keep passing unchanged against the resolved services; any failure there points at a wiring difference, which is exactly what I want surfaced.

The header comment needs rewriting to say the services come from AddCheckoutModule, and to give the remaining Null doubles with their actual reasons. Then the next reader knows which stubs are deliberate and why.